In the encryption helper, the encrypt and decrypt file routines close their readers, writers, file streams and crypto streams by hand at the end of a block that already disposes them through `using` statements. That is redundant, and it makes the code harder to read. The decrypt body is also indented badly. I want the routines cleaned up so each stream is released once through its `using` scope, while file contents and the `true` result stay the same.

Each routine stacks `using` statements around the streams. In encrypt these are two `FileStream`s, a `CryptoStream` and a `BinaryWriter`/`BinaryReader` pair; decrypt has the same kinds. The 8192-byte copy loop runs inside, and then every one of those objects gets an explicit `Close()` before the block ends. Disposal at the end of the `using` scope already closes them in the reverse order of creation. The manual calls do nothing useful and are in a fragile order, for example closing `fileStreamEncrypt` before `cryptoStreamEncrypt`. So I drop them and let the `using` chain handle teardown. I could have wrapped the work in try/finally instead, but `using` already gives that.

The one edge case is the crypto stream's final block. It has to be flushed while the underlying file stream is still open. Disposing in reverse order does that, but I should check that the encrypt path's writer wraps the crypto stream as I expect, so the final block reaches disk. In decrypt I also fix the indentation of the copy loop. A test should encrypt a file, decrypt it back, and assert that the output matches the input byte for byte, including sizes that are not a multiple of the block size or of 8192.